In PlanetOrbitalFeatureContainer.Bind, the two parent rectangles are called globalPosition and globalPosition2. These names don't say which parent each one belongs to, so the offset math is hard to read and easy to get backwards. The locals should have names that make the host-repositioning arithmetic clear at a glance, with no change in behaviour.

Bind reads the global rectangle of this behaviour's AgeTransform parent and the global rectangle of host's parent. It then sets host.CenterX and host.CenterY to the difference between those two rectangles' x and y, plus this item's own centre. The comment already explains that the item's centre is moved into the host parent's space. The variable names are the weak point: "globalPosition" against "globalPosition2" hides which rectangle gets subtracted from which. A swapped operand would be easy to miss.

I'm renaming the locals to parentPosition and hostParentPosition and leaving the arithmetic exactly as it is. Pulling the offset into a helper would add indirection for two lines, which is more than this needs. The operand order has to stay the same, and the comment still fits. Since this is a pure rename inside one method, nothing else depends on these locals. Any test would only confirm that host's centre equals the parents' offset plus the item's centre, as it does now.